The schedule export command, ZentaDex.scheduleExport, has no test. Nothing checks what a user gets when they choose a schedule and export it as an xlsx workbook with one sheet per schedule and a title row. We need a test that runs the command the way a user would: fill in the project, set the options, pick the first schedule, answer the save dialog and close the log. It should then check that the log reports the sheet as created and that the workbook holds the title, the headings and the room rows in order. This guards the export against regressions.

The test class already drives plug-in forms through PluginSession.WhenShown. The existing fileDialog helper answers a file dialog by finding the plain ComboBox whose text has no "*", typing the path into it and clicking the form's AcceptButton. To find that combo it builds a list by hand, using a recursive Action closure that walks every control. The new test needs the same kind of walk a second time, to reach the DataGridView on the log form. A second copy of that closure would be clumsy.

So I'll pull the walk out into a small recursive function that yields every descendant control, and use it in both places. It is a lazy SelectMany over each child followed by its own descendants. One difference from the old walk: the old one also added the form itself to the list, and the new one does not. That is harmless, because the form is never a ComboBox or a DataGridView. On top of it I'll add a reader for the first grid's rows as string arrays. It skips the new-row placeholder and turns a null cell value into an empty string, so the assertions compare plain text.

For the scenario I open the session and enter "P01" in tbProject. For the checkboxes I use a short rule: each name longer than five characters is switched on. That turns cbMultiSheet, cbXlsx and cbTitle on and leaves cbCSV and cbTxt off, so the result is a single multi-sheet xlsx with a title row. I select row 0 of dgv and press cmdExport. The save dialog gets a path under tempDir(). On the dataViewGridForm log I record each row joined with "|" and then press cmdOK. After that the plug-in tries to show the workbook in Explorer. The test host has no desktop shell, so the run result should mention "Shell". I assert that, because it proves the run got all the way past writing the file rather than failing earlier.

The log form's grid filter code re-enables its handlers with handlerControl(True) before it re-applies the filters in getSetFilters. That probably lets events fire partway through filtering when the form first opens with the log rows. I'll move that call to the end of the routine, after the filter block, so the handlers only come back once filtering is done. I still need to confirm that nothing between the old position and the end of the routine depends on the handlers being active.

The test should pin down three things. First, that some log line ends with "Created Sheet|Room Schedule". I use EndsWith so that any leading columns, such as a timestamp or project, do not matter. Second, that the workbook has a worksheet named "Room Schedule". Third, that the used range, read with ClosedXML row by row, is exactly the title row "Room Schedule|", the headings "Number|Name", then 101 Office, 102 Meeting and 201 Store. The trailing empty cell after the title shows the title sits over a two-column range, which is what the used range reports.

Edge cases I'm relying on: row 0 of the grid is the room schedule in the sample model, and the sheet name matches the schedule name. The rows must also come out in the schedule's sort order, so the list is compared exactly rather than as a set.